In the set-item editor's member grid, clicking a member's Barcode cell while the cursor sits on the name cell of the new-item row goes wrong. That name cell is the only focusable cell in the new row. The click should move the cursor to the clicked member's price, so that a digit typed right after becomes that member's price. Today the keystroke does not reach the clicked member's price, so users cannot quickly fix prices with the mouse. The wanted result: after such a click, typing "7" and saving stores 7 as that member's price.

The member grid lets users add members by typing a name into the new-item row and pressing Enter. In that new row only the name column takes focus. In an existing member row the Barcode column is display-only, and the editable place next to it is the price. A click on a non-focusable cell is meant to land on a focusable one. When the click starts from the new-item row's name, it probably does not land on the clicked row's price. My guess is that the redirect decides which column to land on by the rules of the row being left, not the row being entered. The new row allows only the name, so the click is likely pinned back to name, or stays on the new row, and the typed digit goes elsewhere.

I want to fix the redirect at its source. Focusability should be judged against the clicked row, and a click on that row's non-editable Barcode should open the price for editing. I do not want to special-case the new row or patch key handling after the fact. Handling it where the click is turned into a focused cell also covers other starting positions, not just this one. I still need to check that moving off the new row this way does not commit or throw away half-typed new-row content in an unexpected way. I also need to check that focus leaving the grid and coming back, via a focused button, still lets the click go through.

Edge cases: the click must be on row index 1 of the hosted DataGridView. Row 0 is probably the new-item row, and the single saved member is at 1. The keystroke must come straight after the mouse-up, with no extra focus step, because that is how a user would do it.

The test should run the real message path. It opens menu 100035, names the set, and adds one member through the new row with Enter. It moves focus to btnSave, then sets the view back onto the new-item row's name column. It then sends WM_LBUTTONDOWN, WM_LBUTTONUP and WM_CHAR '7' through WndProc to the host grid, at a point inside the member's Barcode cell. After CloseEditor and SaveRecord, exactly one PB_SetItem row should exist, with MemberPrice 7. That checks both that the price got the digit and that no extra member row was made.